The CRM connector's join mapping refers to link side values named Normal and LeftOuter. The link side type the query builder uses probably names its values Inner and Outer, so this mapping does not build. Joins from the visual query builder must still become the same CRM join operators.

The method turns a builder link into a CRM JoinOperator by checking the left and right side types. Both Normal gives Inner. One Normal and one LeftOuter, on either side, gives LeftOuter. Both LeftOuter gives Natural. The mismatch is only in names: the link side type probably uses Inner and Outer for those two meanings, so the references no longer resolve. I will point the four checks at Inner and Outer and keep every result unchanged. Adding Normal and LeftOuter back onto the enum as aliases would also build, but two names for one meaning would spread through the builder model, so I rename at the use site.

The enum still needs a look to confirm Inner and Outer carry the old meanings. I also need to check what happens after these checks when a combination matches none of them. Other uses of the old names elsewhere in the connector need the same rename. A test should pin all four combinations to Inner, LeftOuter, LeftOuter and Natural.